When a received memory card zip is unpacked for a game, every .gci entry under 8 MiB is written into the game's card folder. That includes save files that belong to other games. A card zip that carries other titles' saves ends up mixing them into this game's card. Only .gci files whose name marks them as this game's should be laid in. The rest should be ignored.

Today UnpackCard does two things. It bails out if the zip has entries but no .gci at all. Otherwise it takes every entry whose name ends in ".gci" and is under 8 MiB, clears the game's current card files, and writes those entries under GC\. There is no check that an entry belongs to gameCode, so another game's save in the zip is written into this game's card. The game's own files are identified elsewhere in this method, probably by the game code in the name. The filter should use the same convention. GCI names are dash-separated, and the game code is the second field. So I split the entry name on '-', require at least three parts, and compare part 1 to gameCode, ignoring case.

I keep the early return as it is, so a zip holding only foreign .gci files still passes it and then clears the game's cards with nothing laid in. That matches how an empty zip already behaves. I should still check that the deletion side matches on the same field. The doc comment needs to say "of this game". A test should pin down two things: a zip mixing this game's .gci with another game's writes only the former, and a name with fewer than three dash parts is skipped.